The sub-ledger pick-role enum that account pickers use still has the Sila prefix. It is a shared picker concept, and the shared permission types already use the Velrato naming. It should move to that naming so every picker caller uses one consistent type.

Here the party card routing first checks the BarParty legacy field and returns 0 if that check fails. It then asks SilaPartyLinkService.EligibleControls for General-role controls, keeps those whose party-type permission matches, and prefers a group under the requested parent. The only thing that has to change in this file is the enum it passes. I want this call to keep choosing exactly the same controls as before. Nothing in the routing logic should move.

I am doing a clean rename to a single enum with members None, Auto, General and Party, rather than keeping both types and converting between them. Keeping both would mean casts at every EligibleControls call and in the FrmSearchTree property. Every caller has to switch together: FrmSearchTree (its property and the Auto reset), the journal, invoice, receipt, currency, project, RFQ and supplier-search forms, and SilaPartyService. EligibleControls and the pick policy probably also need their parameter types changed. The old enum should then be deleted. I still need to check whether anything stores or compares the role as an integer, and if so, that the member order matches the old one. A build catches any missed reference. A test should confirm that the routing returns 0 when no group is eligible and otherwise returns the same group as before.